In the meta test scene, the Burst% row for every wave is computed with the difficulty multiplier of the last wave. The multiplier is not worked out per wave. So an eased early wave shows the same burst as the final one, and the per-wave numbers can't be trusted for balancing. Each wave's burst should reflect that wave's own difficulty.

In MetaSceneScript, the per-wave loops build strength, agility and mage rows. Each ends with a "Burst%::: " row whose values depend on the difficulty multiplier. ManipulateWinningChanceBasedOnWave is the call that adjusts the winning chance for a given wave, but it is not called in these loops. The multiplier left in effect is therefore probably whatever the last wave set, so every wave's burst uses it. The fix is to call ManipulateWinningChanceBasedOnWave(i) just before each of the three burst loops. I don't want to rework how the multiplier is stored. A per-wave call keeps the existing calculation untouched and only makes sure it reads the right wave. It has to go in all three sections, not only strength, or agility and mage keep the stale value.

The test builds level 1 with two identical shaman waves at difficulty 0.9, held at 0.7. The first wave, at half health, eases to 0.6 (multiplier 1.2), which gives a 16.7 burst. The last keeps 0.7, which gives 28.6. The test asserts each Burst% line holds a single distinct value in that order.